The lowest equipment quality tier is named Base, which is easy to mix up with the other meanings of "base" in this code, such as base items and the 1-based row bases. It should be called Common everywhere, while that tier keeps behaving exactly as it does now.

Two places single out the lowest tier of ReferenceEquipmentQuality today. The part lookup returns null for it, and the fit-matrix lookup returns Matrix4x4.identity for it, next to the check for a missing spec. I am renaming that enum member to Common in its definition, so both checks must point to the new name or the code stops compiling. The behaviour stays the same: Common items still get no quality part and an identity fit. I am not keeping Base as an alias with the same value. Two names for one value would bring back the confusion I am trying to remove, and could clash in switch statements over the enum.

Some things still need a look. QualityName, any serialized or table data keyed by the enum's name, and the qualityFamilyFits keys might depend on the literal text "Base". A test should confirm that Common quality returns null from the part lookup and identity from the fit lookup, and that a spec that is not present still returns identity.